The existing-goal details page has trouble with the "close goal" toolbar entry: its title is written as a bare `Resources.CloseGoalToolbarItemTitle`. Inside the page class, that name probably points at the page's own resource dictionary rather than the purpose-account string resources, so the page may not build. Both the action-sheet entry and the secondary toolbar item should show the localized close-goal title, and choosing it should still close the goal.

The page builds its toolbar in two ways. One branch shows a "Select" action sheet with the close-goal title as its only option and runs `GoalCloseActionCommand` only when the chosen entry equals that title. The other adds a secondary `ToolbarItem` whose text is the title and whose command is bound straight to the view model. Both use the unqualified `Resources`. The page probably derives from an MvvmCross Forms content page, so it inherits the `Resources` property, and member lookup finds that property before the `Resources` class in the enclosing `LorvoVio.View.Views.PurposeAccount` namespace. A resource dictionary has no `CloseGoalToolbarItemTitle` member, so I expect a compile error, and I still need to confirm that in a build.

I will use the alias `PurposeAccountResources` for `LorvoVio.View.Views.PurposeAccount.Resources`, the same alias the list page already uses. That keeps the code consistent and shorter than fully qualifying each use. The action sheet argument and the equality check must both switch to the alias so that the displayed string and the compared string stay the same. Otherwise selecting the entry would silently do nothing. After the change, a build should succeed. A test should confirm that the toolbar text is the localized title, that picking it runs the command, and that Cancel or dismissing the sheet does not.